The code that looks up the PQService service's registry entry to find its ImagePath stores the opened key in a variable called timeQuery. The name suggests a time query, which misleads anyone reading the version-check logic. The variable should be named for what it holds, with no change in behaviour.

The method opens SYSTEM\CurrentControlSet\services\PQService under LocalMachine inside a using block. If the key exists, it reads ImagePath, goes on to adjust the System32 path for a 64-bit process and check the PQService.exe version, then closes the key explicitly. If the key is missing, it falls through to the else branch. None of that involves time, yet the key is named timeQuery, probably left over from copying another registry lookup. That makes the null check and the GetValue call harder to read than they should be.

I'll rename it to serviceKey everywhere it appears: the using declaration, the null check, the GetValue("ImagePath") call and the Close() call. Those must all change together or the code won't compile. The redundant Close() inside the using block stays, since removing it is outside the scope of a rename. No behaviour changes, so there is no new test to write. Existing coverage of the version check, if any, should pass unchanged.